The graph template list can hold an entry with no matching element in the Graph array, for example when an item is added to the list without a graph behind it. Selecting such an entry currently indexes past the end of Graph, so enabling the toolbar and menu commands or painting the form fails. Selecting it should instead behave like having no graph selected: nothing graph-specific is enabled and nothing is drawn. Separately, if loading a file from the open dialog throws, the dialog is never disposed. It should be released whether or not loading succeeds.

There are two separate faults here. The first is in the open-file handler. The dialog is shown and, on OK, each name in FileNames is loaded through GetDataSource, LoadDataSource or LoadGraphTemplate, depending on which FilterIndex the user left selected. Only after that loop does frm.Dispose() run. If any loader throws, control leaves the method before that line and the dialog is never disposed. I will put the whole ShowDialog block inside a try, with Dispose in a finally. I am deliberately not adding a catch. Turning loader failures into silent no-ops would hide real errors, and all I want is to guarantee cleanup. The iGraph check after the block stays outside the try, so a load that succeeds still updates the display as it does today.

The second fault is how the selected graph is looked up. Two places treat lstGraphTemplate.SelectedIndex as a valid index into modPLOTSY.Graph whenever it is not -1. One is the SelectedGraph property, which only checks that the index is greater than -1. The other is the block that sets butSeries.Visible and butThemes.Visible from defThemeColID. Nothing here forces the list and the array to stay the same length. An item added straight to the list, past the end of Graph, is enough to make either lookup index out of range.

I could try to keep the list and Graph in sync everywhere they are changed. That would mean auditing every caller that touches either one, and it would still break the next time someone forgets. Guarding at the two places that read the index is smaller and more robust. SelectedGraph will return null unless the index is above -1 and below Graph.Length. A selection past the end then looks the same as no selection to everything that goes through the property. That probably covers the command enabling and the paint path, but I still need to check that those callers really handle null instead of indexing Graph themselves.

For the visibility block I will add an upper-bound test against Graph.GetUpperBound(0), using <=, next to the existing != -1 test. For a one-dimensional array that is the same bound as < Length. The condition joins the two tests with & instead of &&, so both sides are always evaluated. That is harmless because both are plain integer comparisons and neither one indexes Graph. When the guard fails, the two buttons keep whatever visibility they had, which matches what the existing comment already says happens with no selection. I will reword the comment to mention the past-the-end case too.

Edge cases: an index of -1 still fails both guards, exactly as before. An index equal to Graph.Length, the first slot past the end, must count as invalid, and both guards handle that. I am not adding any check for Graph being null. The existing code dereferences it freely, so whether it can be null is a separate question that still needs a look.

The test should build the form, select a data source, add an extra item to lstGraphTemplate and select it. It should then check that a graph-specific command such as tsmEditGraphType is disabled, and that painting the form completes without an exception. Together those prove that both the enabling path and the drawing path treat an out-of-range selection as no graph. The dispose-in-finally change is harder to observe from a test. The code structure makes it clear enough, and I don't plan a dedicated test for it.